The language project does not compile. On the StateHasEntryAction relationship, the State role asks for copy propagation with an option name that the modeling framework does not define. The build must succeed again, and copying a state should still bring its entry actions and their links along.

The State role property on StateHasEntryAction has a DomainRole attribute that sets PropagatesCopy to PropagatesCopyOption.PropagatesCopyToLinkAndOppositeRolePlayer. The named argument is PropagatesCopy, but the enum members are probably spelled with "Propagate" rather than "Propagates". That would make the correct value PropagateCopyToLinkAndOppositeRolePlayer, and the current spelling fails to compile. While this stays broken, nothing else in the assembly builds, including the new change rule that recomputes a transition's Label from Event, Condition and Action.

I could pick a weaker option such as propagating only to the link, or drop PropagatesCopy entirely. Either would change behaviour: a copied state would lose its entry actions or keep dangling links. So I keep the intended meaning and only fix the member name. The other attribute arguments stay as they are: Source order, PropertyName "EntryAction", ZeroMany multiplicity and the resource keys. Other relationships in the model should be checked for the same misspelling. Wherever this attribute value is defined upstream also needs a look, so the wrong name does not return. A test should copy or merge a State that owns an entry action and check that the copy has both the link and a separate copy of the action.